Across the data-access code in the Sqls namespace, every method that reads rows from a data reader into model objects names its loop variable "estd", whatever the type. In the clerk methods it holds a ClerckInfo; elsewhere it holds a ShiftInfo, InsuranceInfo or PriceInfo. The name is unclear and tells a reader nothing about what is being built, so the code is harder to read. These locals should carry names that match the type they hold. Behaviour must stay exactly the same: the same columns are read, the same properties are filled, and the same lists are returned.

In this file there are four methods that read from a data reader named di. Each has a while (di.Read()) loop that creates a ClerckInfo, copies string columns into it with di["..."].ToString(), and adds it to list. Two of the loops fill Sname, Fname, Nationalcode, Special and Specialcode. The other two fill Doctorcode in place of Specialcode. In all four the object is held in a local called estd. Where that name came from is unclear, and it does not describe a clerk record, so anyone reading the loop has to look at the type on the left to know what it holds.

The fix is a rename only. In each loop I am calling the local clerckinfo, which is the type name in lower case. I am keeping the type's own spelling ("Clerck") rather than correcting it, so the variable and the class still line up. The same rule works in the sibling files that share the pattern: ShiftInfo becomes shiftinfo, InsuranceInfo becomes insuranceinfo, and PriceInfo becomes priceinfo. One mechanical rule means nobody has to remember a different name for each file.

The code suggests another route: pull the four nearly identical loops into a shared mapping helper, since two pairs are exact copies apart from the method around them. I am not doing that here. It would change the structure and raise questions about the Specialcode/Doctorcode split that this task does not need answered. A rename that leaves every statement otherwise the same is easy to review and carries almost no risk. Changing the type name's spelling is also left alone, because that would spread into every caller.

There are few edge cases. The variable is scoped to a single loop body, so renaming it cannot clash with anything outside that block. I still need to make sure that no other local in these methods is already called clerckinfo and that every use is renamed, including the one in list.Add. Otherwise the build fails or the loop adds the wrong object. The column strings, the property assignments, the spacing quirk in "Sname=" in the first loop, and the return of list all stay as they are. The other files get the same treatment so the whole Sqls layer reads the same way. That includes the InsuranceInfo loop with its (int) cast on insuranceid, which stays unchanged.

Since behaviour should not move, a test only needs to confirm that nothing moved. For each of the four clerk queries, a known set of rows should come back as the same number of ClerckInfo objects. Each object should have Sname, Fname, Nationalcode and Special set, plus Specialcode or Doctorcode depending on the method, and the list order should match the reader order. A successful compile, together with such a round-trip check against a test database, is enough to show the rename is purely cosmetic.